When the app restores the saved download queue at startup, any queued post that isn't stored in the local database, such as one opened from a search, is silently lost. Every queued entry should come back on restart, in its original order.

Right now the restore step hands AppSettings.DownloadQueue to PostRepository.GetPostsByHashes and adds whatever comes back to DownloadQueue. That query can only return posts that exist locally. A post queued from a search, or from anywhere else that never saved it, therefore vanishes on restart. The order also becomes whatever order the query returns, not the order the user queued in.

My fix is to walk the saved hashes myself, splitting the comma-separated setting, and for each hash use the stored post if there is one or else a new Post carrying only the Hash. That works because the download loop fetches each post from the API anyway, so a hash alone should be enough. I still need to confirm that DownloadPost reads nothing else from the queued Post before that fetch. Edge cases are an empty setting, where splitting gives a single empty hash, and duplicate hashes. A test should pin down that unstored hashes are kept and that order is preserved.